The `GenerateCode` method that builds the "every bar rises/falls versus the previous bar" expression is hard to follow. Its locals are named `s1`, `s2`, `f1`, `f2`, `i1` and `i2`, and the comments explain the logic in those same terms ("swapped so that i1 <= i2"). Anyone maintaining the formula-generation nodes has to decode which variable is the element, which is the operator, and which are the window bounds. I want the method to read clearly, with the generated expression strings exactly as they are today.

Today the method gets the element text from `GenerateIndexOrNumElement` and parses `firstPeriod` and `secondPeriod` with `float.TryParse`. A failed parse leaves 0, and each value is truncated to an int. It picks "<" unless `opType` is 1, which gives ">". It swaps the two periods if they were entered in descending order and returns "" when either is negative. It then emits either `ALL(REF(X, 1) op X, span)` or, when the lower period is non-zero, that expression wrapped in `REF(..., lower)`. The logic is fine. The problem is the naming. `s1` is the element string, `s2` is the comparison symbol, `f1`/`f2` are the raw parsed floats and `i1`/`i2` are the window bounds, but none of that shows in the names.

I'll rename `s1` to `elemString`, `s2` to `symbol`, `f1`/`f2` to `first`/`second` and `i1`/`i2` to `period1`/`period2`. The comments need rewriting alongside, because they refer to `i1`/`i2` by name. Leaving them unchanged would make the explanation point at variables that no longer exist. I'm keeping this a pure rename. The code suggests tidier options, such as swapping the already-truncated ints instead of re-casting the floats, or folding the `period2 < period1` part of the guard into the swap. Each of those risks a subtle behaviour difference and mixes a logic change into a readability change. The structure, the format strings and the argument order stay exactly as they are.

Several sibling nodes in this namespace have `GenerateCode` methods with the same `s`/`f`/`i` naming: the count-based node, the between/compare node and the two-element threshold node. I'm renaming those to the same vocabulary (`elemString`, `symbol`, `period1`, `period2`) so the family reads consistently. Where a node has extra values I'm giving them specific names, such as `count` or `threshold`.

A test should confirm that the output is byte-for-byte unchanged. It should cover periods entered in reverse order, a lower period of 0 (no outer `REF`) versus a non-zero one, `opType` 1 versus any other value, blank or non-numeric periods becoming 0, "2.9" truncating to 2, and a negative period returning an empty string.